After a file is loaded, the form runs its post-load data, screen and redraw steps through separate alias routines. Other parts of the form reach the same work under different names. Every call site should use the one shared routine for each step, so that behaviour stays the same everywhere and fixes land in one place.

Today, after loading, this handler calls 読込後データ設定 and then 読込後画面設定. It then sets Me.Text to ml.AppName4 plus mh.Komoku(0) when mh.FormNameChk is False, or plus mh.FileName when it is True, and then calls 画面再描画. After that it enables the file and settings menus, and the load-history menu only when mh.KOJIFOLDACount > 0. The same pattern is being cleaned up elsewhere: cadMode, HyojiSyori_sub and pctkei give way to tcr, pctview and Gamen_Re to GamenSaihyoji, and Common_ora to tii. So these three Japanese-named routines are probably thin wrappers over tlx, tii and teo. I will call those directly and keep the order: data first, then screen setup, then title, then redraw.

Before I delete the wrappers, I still need to check each one for extra work beyond forwarding. If they add anything, moving the callers would drop that behaviour. I also need to look for any other callers left over. A test should open a file with FormNameChk both False and True and check the title. It should also check that the view is redrawn and that the history menu is enabled only when KOJIFOLDACount is positive.